The mercenary save-loading code works, but it is hard to read. Its local names don't say what they hold: `temp` for the decrypted save string, `mercXXX` for one mercenary record, `MercTypeIs` for the parsed type, and `minor` for the rebuilt mercenary instance. This matters because the two readers of the same save data are meant to agree, for example on the Trooper unlock rule, and vague names make that harder to check. I want clear, consistent names across the load path, the per-type unlock check and `ParseMercs`. Saving, loading and unlocking must behave exactly as they do now.

Loading reads the `Mercenaries.data` string from PlayerPrefs, runs it through `B64X.Decrypt`, and hands the result to `ParseMercs`. A second method reads the same string and answers whether one `MercType` is unlocked. It splits the decrypted text on spaces, splits each record on `&`, and converts the first two fields into a type and an unlocked flag. Like `ParseMercs`, it forces Trooper to count as unlocked. `ParseMercs` then rebuilds a `Mercenarie` from config at the stored level, sets its perk levels, experience and unlocked flag, and replaces the dictionary entry.

Nothing here is broken. The problem is that the names hide intent. The decrypted string is `temp` in two places, and `ParseMercs` also takes its argument as `temp`. The loop variable is `mercXXX`. The parsed type in the unlock check is `MercTypeIs`, PascalCase like a type name. The freshly built mercenary is `minor`, which suggests something unrelated. Both readers are supposed to interpret the same record format the same way, and a reader comparing them has to translate names first. `ParseMercs` already calls its parsed type `type`.

So I will rename only. The decrypted string becomes `decrypted`. The `ParseMercs` parameter becomes `data`, since it is whatever the caller passes in and not necessarily decrypted at that point. The record loop variable becomes `merc`. `MercTypeIs` becomes `type`, matching `ParseMercs`. `minor` becomes `mercenarie`, following the class name. I could also pull the shared record parsing into a helper so the Trooper rule lives in one place, and the comment about mirroring suggests that. But that changes structure and risks small behavioural differences, such as how each path handles records. A pure rename keeps the change reviewable and leaves the parsing logic, the split characters and the Trooper override untouched.

The main risk is name collisions, because C# rejects a local that reuses a name already declared in an enclosing scope. Before calling `MercTypeIs` `type` inside the unlock-check method, I need to confirm that method has no other local or parameter named `type`. Its parameter is `mt`, but I still need to scan the rest of the body. The same goes for `merc` in that method and `mercenarie` in `ParseMercs`, where `type`, `level`, `exp` and the perk-level locals already exist. Naming the parameter `data` could shadow a field called `data` if one exists. That would compile, but it would be confusing, so I will check. The debug log inside the loop also uses the loop variable, and it must switch to `merc` too, or the build fails.

No other file needs to change. Every identifier I touch is local or a private method parameter. `ParseMercs` keeps its signature type and is private, so callers passing a positional argument are unaffected. The Russian debug message and the `fullPerkLevelsCount` logging stay exactly as they are.

Since behaviour should not change, the first check is that the project compiles cleanly with no new shadowing warnings. A useful regression test writes a known encrypted save string containing several records, including a Trooper marked locked, then loads it. The test should assert three things: the unlock check reports Trooper as unlocked, `ParseMercs` leaves Trooper unlocked with the stored health, weapon and cooldown perk levels and experience, and a type with no config row keeps its previous dictionary entry.